The device-type test suite has two problems. It carries stale pieces: an unused test-framework import, and overrides in the test light and HVAC doubles that probably no longer match anything overridable in the current device classes, which may keep the project from building. It also has no coverage for the generator, appliance and event-list device types, even though the other types each have an end-to-end test. I want the suite to build cleanly and to cover these three types the same way, so that regressions in their commands, display lines and raised events are caught.

Each existing test in the suite pairs a device through `TestPlatform`, gets the entity with `added`, and checks behaviour through `run`, `get`, `lines` and the `EventRaised` hook. Each one ends with `unlicensed`. The test doubles subclass the SOLNOTEC device classes and record calls in a `calls` list. The light double overrides `setTV` and the HVAC double overrides `setCoolTemp`. These are probably not overridable members of the current base classes anymore, so I'll drop them rather than keep code that may not compile. The `Xunit.Abstractions` import looks unused, since nothing takes an output helper, so it goes too. I'll also tidy the stray trailing whitespace between tests.

For the generator I'll build the device in place, not subclass it, because the test only watches display and events and sends no commands. It gets pairing through `TestPaired` with `CPLLCSDKDeviceGenerator`, plus a `lowBattery` setting of "12.0". At first it should show four lines: status, battery voltage, fuel percentage, and manufacturer/model. Then I switch it to running, set utility lost, and drop the battery to 11.5 through `platform.Changed`. That should add a "Utility Lost" line and raise `ceRunning`, `ceNotReady`, `ceUtilityLost` and `ceBatteryLow` in that order. The voltage is below the threshold, so the low-battery event is the edge case this pins down. Leaving the ready state should also count as not ready.

The appliance needs a double, because its commands are what I'm checking. It overrides start, stop, program, mode, boolean setting and numeric setting, and each one writes a readable string to `calls`. The washer has two programs, one mode with choices, a toggle setting and a numeric setting with min, max and step. It is paired with `CPLLCSDKPairedAppliance` on the Screen10_Room layout. Then I drive the button, the two dropdowns, the toggle and the slider by their UI names and check the call sequence exactly. After the state changes to running with the program set, the status line should read as running, the program dropdown should show it, start should be disabled and stop enabled. Pressing stop must then reach the double. That covers both the state-driven enable flags and the stop path.

The event list uses a plain base device with three slots. Only events 1 and 3 are configured. It also has an `onEventRaised` callback, so I can check that both the platform side and the callback get the same events. Triggering 1 should succeed. Triggering 2 should fail because that slot has no name. The string form "2-3,1" tests range parsing and comma lists. It should return a count of 2, because slot 2 is skipped. The UI state string should reflect the last event that fired.

To reach the model I use `paired.Model`, cast to the event-list type, instead of driving it through entity commands. `trigger` is the public entry point that other code would call, so that's the right thing to test.

Each new test ends with the usual `unlicensed` check, using the same conditions the neighbouring tests use for that device category. For the event list I also check that triggering returns false after that point, so the list does nothing once the device is unavailable.